The B0 request built from the selected combo box text only works when the text ends exactly at the closing parenthesis after the two hex digits. Trailing text or a missing ")" makes the code fail to convert and the request is not sent. Any entry like "(0xF0…" should yield F0.

Today the code splits the `SelectedComboBox` text on "(", then on "x", and calls `Remove(2, 1)` on what is left. That only deletes the one character at index 2. For "SRQ/freqsel (0xF0)" the tail is "F0)", and removing the ")" leaves "F0", which is fine. If anything follows the ")", for example a space or a label, everything past index 2 survives. `Convert.ToUInt32(val1, 16)` then throws. If the ")" is missing and the tail is just "F0", `Remove(2, 1)` is out of range and also throws. The method logs the error and sends no B0 request.

Taking `Substring(0, 2)` says what I mean: keep exactly the two hex digits after "x", whatever follows them. A tail shorter than two characters still throws and is logged, as the comment says. A single-digit code like "0x5)" gives "5)" and fails to parse, where before `Remove(2, 1)` was out of range and threw. I only need to update the comment to describe the new step.

A test should check three inputs, all of which should produce 0xF0:
- "SRQ/freqsel (0xF0)"
- the same text with trailing characters after ")"
- the text with no closing ")"